When a user cancels the rule editor while adding a rule, AddRule still hands back a wrapper, even though that rule was removed from the data object. Callers cannot tell a cancelled add from a confirmed one, and they may keep working with a rule that no longer exists. Cancelling should give back nothing.

Right now AddRule creates the wrapper on the first selected data object and opens EditRule on it. If the edit is cancelled, it calls RemoveWrapper and then falls through to the end, which returns the same wrapper. Its doc comment even says it returns the wrapper when the edit is cancelled. So a caller gets a non-null result pointing at a rule that has just been removed. It is probably treating that as a successful add, for example by selecting it or refreshing around it. The fix is to return null right after RemoveWrapper. That matches the existing null return for an empty selection, so callers already have one check that covers both cases. I'll update the summary to say so.

The same pattern exists in the other SCH views. Their cancel branches get the same early return so the views behave alike. Callers of AddRule still need a look to confirm they handle null without assuming success. A test should cancel EditRule with several objects selected and check three things: the result is null, the first object no longer has the wrapper, and no other object received a copy. A confirmed edit should still return the wrapper and copy it to every selected object.